The render cache on the main form is entered and left through differently named call pairs, depending on the caller: Capture/Restore here, Acquire/Release in the text editor. That hides the fact that all of them bracket one write section. One consistent pairing across every caller is wanted, so each save/restore clearly matches.

Today SaveEditPosition stores the result of Anchor.RenderCache.Capture(this) in savedPosition, but only when CanDeleteEmptyNodes holds and the editor is not IsEmbedded. Later, before validation starts, the same token goes to Restore and is reset to -1. The text editor does the same bracketing with Acquire and Release on locationToken. Because the names differ, it is hard to see that these are one mechanism. That makes it easy to pair an enter from one vocabulary with an exit from another.

I am renaming the pair to EnterWrite and ExitWrite at every call site. I am not adding aliases, because keeping the old names alive would keep the confusion. The guard conditions and the -1 sentinel stay exactly as they are. Any remaining callers of the old names, probably in other files, still need a look so the build stays consistent. A test should check that enter and exit stay balanced: skipped together when the guard is false, and the token reset to -1 afterwards.